The column A total of income and loss items comes out wrong for interest. It uses the interest figure that leaves out the exempt loan amount, but the total should include that amount. Filers with exempt loan interest therefore get an understated column A total. The total needs to carry the full interest amount, and the explanatory comment should say so.

Right now lColA_TotIncLossItems is built by summing the column A components across several statements. The interest term it adds is lColA_IntIncome. The comment above the sum says interest enters without the exempt loan amount, and that is the behaviour being reported as wrong. A variable named lColA_IntIncomeTot already exists, and I take it to be the interest total with the exempt loan amount folded in. I'll confirm how it is computed earlier in the method before relying on it. The simplest fix is to swap lColA_IntIncome for lColA_IntIncomeTot in the second accumulation statement and correct the comment to say "with". I'd rather not add the exempt loan variable separately, because that risks double counting if the Tot value already includes it.

Every other term and every excluded line stays the same. I should check that lColA_IntIncome isn't also being added somewhere else in the total, so that interest doesn't end up counted twice. A test should use a case with a nonzero exempt loan amount and assert that the column A total goes up by exactly that amount. A zero case should give the same total as before.